Some message types cannot go through the ProtoSerializer's type-key dispatch. Writing a ChallengeRanking, ClanEventInfo, GratificationComboMessageMsg, ListItemRefMsg, MatchingParamsMsg, FishAggression or TutorialDuelStartMessage has no matching case. Neither does reading a BuyReply, ClaimOpenedTimedBoosterRequest, PlayerProfileRequest, ShortEventRewardsMessage or TimedBoosterInfo. These types are part of the network protocol, and a round trip should work for every one of them. At the moment a round-trip test such as sending a PlayerProfileRequest and reading it back cannot work, because its key is missing in one direction. Every known type should serialize and deserialize through the model.

The serializer routes each value through two large switch statements on an integer type key. In the write switch each case casts the value and calls the matching Write overload. In the read switch each case calls the matching Read overload, or a numbered helper such as _32 or _93. The keys run in order, but there are gaps. On the write side, keys 39, 116, 278, 294, 308, 503 and 723 are missing, while their neighbours (for example 36 and 40, 115 and 117, 502 and 504) are present. On the read side, keys 29, 84, 630, 693 and 715 are missing.

Reading the neighbours makes the mapping fairly clear. Key 40 writes ChallengeRankingEntry, so 39 is almost certainly ChallengeRanking. Key 117 writes ClanEventInfo.Status, so 116 is ClanEventInfo. Key 629 reads PlayerProfileReply, so 630 is PlayerProfileRequest. Key 714 reads TimedBooster and 716 reads TimedBoosterInstantOpenPrice, so 715 is TimedBoosterInfo. The rest fit by the same ordering: 278 GratificationComboMessageMsg, 294 ListItemRefMsg, 308 MatchingParamsMsg, 503 FishAggression, 723 TutorialDuelStartMessage, 29 BuyReply, 84 ClaimOpenedTimedBoosterRequest, 693 ShortEventRewardsMessage. Before relying on this, I still need to confirm each key against where the model assigns keys to types. A wrong number would send a value to the wrong overload, and an invalid cast there would fail at runtime.

The fix is to add the missing cases in key order, in the same form as their neighbours: cast, call Write or Read, then break or return. Another option would be a reflection-based fallback in the default branch. That would not match how the rest of the model works, which is explicit and ahead-of-time, and it would hide gaps instead of closing them. Keeping the switches complete and explicit stays in line with the existing code.

This relies on the typed Write and Read overloads already existing for these types. Since other keys for the same types are handled in the opposite direction, they probably do, but I need to check each one. For example, PlayerProfileRequest needs a Read overload, and ChallengeRanking needs a Write overload. Where an overload is missing, it has to be added with the correct field numbers. FishAggression sits among message types, which is unusual if it is an enum. I should look at how other enums, such as ClanEventInfo.Status, are handled and follow the same pattern.

I must not change how existing cases are ordered or behave. Each new case ends with break on the write side or return on the read side, so none can fall through into the next case.

The tests should round-trip each newly routed type through the public encode/decode path. The companion test file already does this for PlayerProfileRequest, expecting its id to come back as "p2" alongside a PlayerProfileReply. I would add similar checks for BuyReply, TimedBoosterInfo, ClaimOpenedTimedBoosterRequest and ShortEventRewardsMessage, and a write-side check for the seven write keys. For at least one type, a fixed-bytes assertion like the one for PlayerGeneralInfo would pin the wire format down.